The duel countdown label on the challenged player's screen does not reliably count down from the server's start time. Remote clients measure it against their own local clock, which does not match the server's. The countdown should be read on the clock the server and its clients share, so both duellists see a consistent "DUEL n" number, and the network test should check that value.

Today the server sets the duel countdown end and the forfeit deadline from Time.time, and checks them against Time.time. Each client then computes LocalCountdownSecondsLeft and LocalForfeitSecondsLeft by subtracting its own Time.time from those synced values. Time.time is local to each process, so on a remote client the difference is probably meaningless: it could be far past zero or far too large. That may explain why the test comment says the 3 s label "can be missed". I will derive a time from the network tick, TimeManager.Tick times TickDelta, and use it everywhere these duel times are set, compared or displayed, so the server and its clients read the same timeline. I prefer this to syncing a remaining-seconds value every frame, because it keeps the one end-time field.

For the test, PlayerProcess.Until should return the screen it matched so the caller can parse it. After Ann sees "start in 3s!", Bo's screen should show "DUEL n" with n between 1 and 3, not some stray value. The Until change needs a trailing return after Assert.Fail to compile.